The Document Search page under MRO shares one screen identifier with the other MRO pages. Because of that, it shows the generic MRO title, and its download audit entries are logged against plain MRO. The page should have its own title and its own audit attribution. Then users and auditors can tell Document Search apart from its sibling screens.

Right now the Document Search page model calls SetScreenTitle with BaseFrameworkBE.ClinicalInformationScreenId.MRO in its constructor. Its download handler also passes ClinicalInformationScreenId.MRO to AuditHelper.CreateAuditActivityLog. MRO Search and Examination Custom Search pass the same MRO id, so all of these screens look identical in titles and in the audit log. I'm switching both call sites to a Document Search–specific member nested under MRO. The sibling MRO pages move to their own nested members in the same way, and Examination and ExaminationSetup pages get the same treatment. Keeping the title and the audit record on one identifier matters. If only one of them changed, the page would report itself two different ways.

The nested members have to exist in the identifier definitions before this compiles. MRO is currently used as a value, so turning it into something that also holds children probably changes its shape. Any remaining bare uses of MRO elsewhere still need a look. The screen IDs also likely need matching rows wherever SetScreenTitle resolves titles, or the lookup may come back empty. A test should check that the page's title and its download audit record both resolve to the Document Search id and not the parent MRO id.